The comments in the ConfigParameters class use XML documentation summaries, unlike the short line comments used elsewhere in this work, such as the test class. The class summary only restates the name. Comments here should be brief plain notes that keep the useful field descriptions.

Right now ConfigParameters has three XML summary blocks. One sits on the class and says it holds the settings read from LMANConfig.xml. One on UIServer says where the user-interface receiver listens. One on TIBApplicationLogFolderPath says it is the folder the signing service reads. Each block takes three lines for one sentence. The other fields, SyslogServerPort, SourcesToListen and DatabaseFileName, have no comment at all. I am also trimming the test class comment to a single line, so this file should read the same way.

I will turn the two field notes into single-line // comments with the same wording, because they say something the field names do not. I will drop the class summary: the class name and the config file name already say what it is. No field, type or initialiser changes, so behaviour stays the same and there is nothing new to test. I still want to check whether the build turns on XML documentation warnings, since removing these summaries could then raise warnings about missing comments.